The superuser setting names only a user, so anyone with that user name in any company gets every row through the page filters, and can call the torlezo statement service. The setting should name one company and one user together, and only that pair should get this access.

Every page that builds a row filter compares strE, the user from the cookie, with WebConfigurationManager.AppSettings["superuser"] and returns "1>0" on a match. The web service does the same with the "e" cookie. The company, strC or the "c" cookie, plays no part. The setting cannot name a company, so every page has to change. I also want a single place that decides who the superuser is, not eight inline comparisons. I am adding Superuser(strC, strE) to cCheck, next to the other request checks. It compares "company;user" with the setting, and each page drops its System.Web.Configuration import.

When no setting exists, AppSettings returns null. The joined string is never null, so nobody is a superuser, which is what I want. The setting in the config must be rewritten in the "company;user" form, or nobody will match. A semicolon inside a company or user name could let two different pairs join to the same string, so the allowed characters still need a look. Tests should show that the configured pair gets "1>0". The same user under another company should fall through to the access-table filter, and with no setting nobody matches.